On a console setup where the gamepad is the player's only controller, unplugging that pad mid-game leaves the game running with nothing able to control it. The game should pause, freeze time, show the "no controller" screen and turn off input. When the pad is plugged back in, the screen should stay up until the player actually presses something on it. Then the screen should close and play should resume at normal speed.

So far the tests around this input class only cover button-hold registration and cancellation. Nothing covers a controller disconnecting. I want a test that reproduces the console case. A player with a joystick and no keyboard or mouse loses its only pad while a loaded game and a MenuManager are running. Setting hasKeyboard and hasMouse to false on the first Rewired player matters here. Without that, keyboard and mouse probably count as connected controllers, so unplugging the pad would never look like "no controller" and the test would pass or fail for the wrong reason.

After DisconnectJoystick and a couple of frames, the test should pin down every observable effect. The game reports IsPaused, Time.timeScale is 0, IsNoControllerShowing is true, inputEnabled is false and IsAnyControllerConnected is false. On reconnect, the easy mistake would be to dismiss the screen the moment the joystick comes back. I want to assert the screen is still showing right after ConnectJoystick, and only goes away after Confirm is pressed on the new joystick. I check that with RunUntil and a bounded frame count, reporting GameRig.Errors if it fails. The test must use the new Joystick object returned by ConnectJoystick rather than the old pad reference. Finally it checks that pause is cleared, timeScale is back to 1 and input is enabled again. The test needs the Rewired and UnityEngine namespaces for Joystick and Time. The runtime side probably still needs a look to make sure it actually produces all of this.